Two small helpers in the Leadtools.MedicalViewer utility code are written more verbosely than they need to be. GetComponant stores its result in a temporary and casts a string to string, and PointsEqual wraps a boolean in a redundant ternary. Simplify both so they read clearly, with identical results.

GetComponant formats an int as uppercase hex and prefixes "0" when the value is 15 or less. It builds that string, casts it with (string) even though concatenation already yields a string, stores it in strTemp, and then returns strTemp. PointsEqual compares X and Y of two LeadPointD values and passes the already-boolean result through "? true : false". Neither adds behaviour, and analyzers and reviewers flag both patterns.

I return the conditional expression directly from GetComponant, without the cast or the local. In PointsEqual I return the && expression directly. The "> 15" threshold, the "X" format and the exact floating-point == comparison all stay as they are, so the results are unchanged. That includes negative inputs, which still take the padded branch, and NaN coordinates, which still compare unequal. I keep the misspelled method name because callers probably depend on it. A test should check that 0, 15, 16 and 255 give "00", "0F", "10" and "FF", and that PointsEqual gives true for identical points and false when either coordinate differs.